Under Mono, startup leaves out any module whose registrations name WPF types, such as RoleSystem, and only logs a warning. Its screens are then unavailable, and the startup test quietly accepts those failures. Every module should load and resolve there too, and the test should require it.

At startup, `NeedsAbsentWpf` registers each module on a probe `ContainerBuilder` of its own and builds it. If that throws a `FileNotFoundException` for a WPF assembly, or a `TypeLoadException` naming PresentationFramework or PresentationCore, the module is skipped and `Logger.Log.Warning` names it after the build. The shell test's `AbsentUnderMono` pattern matches this: it tolerates errors about `'PresentationCore`/`'PresentationFramework`, "Cannot resolve parameter 'RoleSystem.", "Romance Standard Time" and the mobile `supportData` parameter. The root cause is that RoleSystem's registrations reach WPF types. Once those modules no longer do (that work probably sits in the other files and still needs a look), I can drop the skip entirely and not just keep it as a safety net. The probe builds every module a second time, and it hides exactly the regression we now want to catch.

The test's doc comment and pattern should narrow to the two causes that remain. Windows time zones are still missing under Mono, and the mobile event dialog's data is still handed in by its caller. With only those tolerated, the resolve-everything test pins down that any WPF dependency creeping back into a module's registrations fails under Mono instead of silently removing screens.